When an operation is rescheduled in the Leitstand, the new cost centre chosen for it is not saved to the VFP database. Only the dates, times and change metadata are written. The chosen cost centre should be saved too, into the planning cost-centre field or the regular one depending on the operation type. Also, when an update fails, the in-memory operation should not be treated as if the save had succeeded.

The update built for each operation in this method sets sollende, sollstuhr, sollenduhr, aend_datum and aend_user, but never the cost centre, so pNeueKoststId is ignored. I will add the assignment to the SET clause as a positional "?" parameter, in the same order as the other AddParameter calls. That order matters because the VFP provider binds parameters by position, not by name. The target column depends on thisArbgang.IstPlankostenstelle: plankostst for planning cost centres, kostst otherwise. If pNeueKoststId is null I pass an empty string, so the parameter is never null. This probably clears an existing value, which still needs a look.

The other problem is in the catch blocks. Today they only log via LoggingManager.SQLLogging and then fall through. In the later loop that means thisArbgang.ArbeitsgangStatus is still reset to Standard, and whatever follows the first catch runs as though the write had worked. I will clear oCmd.Parameters in each catch and continue to the next operation, so the reused command starts clean and failed rows keep their state. A test should check that the correct column receives the new cost-centre id for both operation types, and that a failing update leaves the status unchanged while later operations still get processed.